The money decimal-places setting, Ayar.paraOndalikBasamak, has to be cast to an integer at every price-rounding call across the WeldaFen forms. This covers unit prices, VAT-included and VAT-excluded conversions, and currency conversions. The setting should simply be a whole number that these calls can take directly. The same count of places and the same away-from-zero rounding must still apply everywhere.

Each price calculation here passes `(int)Ayar.paraOndalikBasamak` as the digits argument to `Math.Round` with `MidpointRounding.AwayFromZero`. This happens in the branches where `tg` is "d" or "h" and the unit price is divided or multiplied by `dtkdv`. It also happens in the unit-price and exchange-rate code elsewhere. The cast suggests the setting is not held as an int today. The repeated casts add noise and would hide a fractional value by truncating it. I plan for the setting to be an int at its declaration and load point, probably in the same Ayar code, which still needs a look. Then I drop every cast rather than adding a helper that wraps `Math.Round`, because the call shape is already uniform and readable.

The sweep has to reach every consumer, including the `(int)(...)` spelling in one file. Any code that parses the setting from configuration must produce an int. `Math.Round` on decimals accepts only 0 through 28 digits, so an out-of-range stored value would still throw. A test should pin down that results do not change: with 2 places, 100 / 1.18 gives 84.75, and the "h" path multiplies back with the same rounding.